Whenever the list of config files is refreshed, the config file the user had chosen disappears from the combo box and the setting is lost. The refresh should keep the current choice, showing it again and keeping it stored, as long as it still exists.

UpdateConfigFiles clears ConfigFiles first, so a missing project or unreadable folder leaves an empty list instead of a stale one. Only after refilling the list does it read Settings.ConfigFile, reassign cbxConfigFiles.ItemsSource and write that value back through cbxConfigFiles.Text. The catch is that ConfigFiles is already bound to the combo box. Clearing it empties the selection, and the selection-changed handler then sets ConfigFile to null. By the time the method reads the setting it is already gone, so null gets written back.

The fix is to capture the setting before ConfigFiles.Clear() and leave the write-back as text after the rebuild. Settings may be null at that point, which the old read never allowed for, so I'll use a null-conditional read. Detaching ItemsSource before clearing, or suppressing the handler, would also work, but it touches more code. A test should select a file, refresh, and check that both the combo text and Settings.ConfigFile still hold that name.